The startup configuration object has three related faults. When one of its child configurations (startup proportions, guided troubleshooting, resolution history, suspect list, suspected connections, test results, isolation sequence) is replaced with a new object, later edits to the new child no longer mark the startup configuration as needing an update. Meanwhile the old, discarded child still does. Binary loading reads the suspect list and suspected connections sections in the wrong order, so they come back swapped or corrupted. XML export leaves out the default layout name. All three should round-trip and track changes correctly.

Each reference-typed member setter compares the incoming value to the stored one by reference. On a mismatch it assigns the field and sets UpdateRequired. Nothing happens to event wiring. The comment on the startup proportions setter says this plainly: replacing the object flags an update but does not move the child subscription. So after a swap, the parent is still listening to StateChanged on the old child and deaf to the new one. Editing the new child never raises UpdateRequired, and a stray edit to the old, orphaned object still does. The old object also keeps the parent reachable through that handler.

The fix is to move the subscription in every setter. Before assigning, I detach Member_UpdateStateChanged from the current child if it is non-null. After assigning, I attach it to the new one if that is non-null. I considered a shared helper, but seven near-identical inline blocks match the existing setter style and keep each property self-contained. Removing with a freshly constructed EventHandler works because delegate equality compares target and method, not instance. I'll also update the comment so it describes the new behaviour.

Edge cases. Assigning the same reference hits the existing early return, so I never subscribe twice to one child. Null on either side is guarded, so clearing a member or setting one for the first time is fine. I should confirm the constructor or initialisation path subscribes to the initial children in the same way. If it doesn't, the first replacement would try to remove a handler that was never attached. That is harmless, but it would leave the initial state untracked, so it still needs a look.

In the binary read routine, the class-data sections are read as resolution history, suspected connections, suspect list, then the rest. ReadClassData consumes positionally, so the order must mirror the write side exactly. I need to line this up against the matching write routine. Everything points to suspect list being written before suspected connections, which means swapping those two reads. I'll leave the write order alone, because existing saved data was produced by it.

The XML export writes Mode and DefaultLayoutID under StartupConfiguration but never the _defaultLayout name. I'll emit a DefaultLayout element just before DefaultLayoutID. Whether Import already expects and parses that element still needs checking. If it doesn't, the export alone won't give a full round trip, and Import will need a matching read that tolerates older files without the element.

Tests should pin down several things. After replacing each child property with a new instance and clearing UpdateRequired, a state change on the new child sets UpdateRequired again. The same change on the replaced child leaves it false. Setting a property to null and back doesn't throw. A binary write followed by a read should restore distinct suspect list and suspected connections settings to the right members. The XML export should contain a DefaultLayout element carrying the configured layout name.